The 2D segment converter stops resolving its target geometry types once the converters are moved onto the CI-based model types. It should build again and still turn line and circular-arc segments into the matching PrideZa 2D segments, each with the same end point.

Right now the switch in Segment2DConverter creates `Common.Geometry2D.LineSegment2D` and `Common.Geometry2D.ArcSegment2D`. These partly qualified names only work because `Common` is looked up relative to the enclosing namespace. With the wider move from `GALVENO.*` to `CI.*` model types, something else called `Common` is probably in scope now. The material converters already refer to a `Converters.StructuralModel.Material.Source.Common`, for example. So the name no longer lands on `PrideZa.DataModel.Common`. I'll write the full `PrideZa.DataModel.Common.Geometry2D` path, as PolyLine2DConverter now does for its start point. That is clearer than a `global::` prefix, and it avoids adding a using alias for two type names.

The `Point2D` built for each end point stays unqualified. I need to check that it still binds to the PrideZa type and not a source-side type. The patterns still match `GALVENO.Geometry2D` types, while the 3D converter switches to `CI.Geometry3D`. I should look at whether the 2D source types moved as well. A test should convert one line segment and one circular-arc segment and check the result types and the copied end-point X and Y.